The test suites find flowsheet objects by passing bare numbers as the kind argument to `SearchBlock` and `SearchObject`: 1 for a block, 2 for a stream. A reader cannot tell what these mean without looking up the search code, and a slip between them only shows up as a confusing null or a bad cast at runtime. Callers should be able to say "block" or "stream" by name on `Pfsobj`, and every existing lookup should switch to those names. Behaviour must not change, so that the layout, edit, P&ID and import tests keep passing on the same objects.

Today every lookup in the layout tests passes a literal kind: `fs.SearchBlock("B2", 1)` for blocks and `fs.SearchObject("S3", 2)` for streams. The same pattern appears in the edit, P&ID and import tests. Examples are `SearchBlock(m.Substring(3), 2)` for the "DS " undo entries, `(PipingSegment)fs.SearchBlock(name, 2)`, and `fs.SearchBlock(stream, 2) as PfsStream`. The numbers carry the meaning. Code such as `SearchBlock(..., 2)` followed by a cast to `Stream` reads as a mistake unless you already know that 2 means stream.

The root cause is simply that there is no name for the kinds at the call site. The fix is to give them names. The natural home is `Pfsobj`, since that is the common base for what these methods return and it is already referenced in the tests, for example `Pfsobj obj = null`. I would use `Pfsobj.BLOCK` and `Pfsobj.STREAM`. If they do not exist yet, I would add them as constants equal to exactly 1 and 2, so that the search code receives the same values it always has. I need to check how the search methods compare the kind argument. If they use these numbers internally, or other kinds are also defined there, the named values should match that code.

I considered two alternatives. An enum parameter would be stronger typing. But it changes the signatures of `SearchBlock` and `SearchObject`, which are public and probably called from non-test code as well. It would also ripple into every caller at once. A pair of separate methods, one to find a block and one to find a stream, would hide the argument entirely. But it duplicates a search that already works and still leaves the integer overload behind. Integer constants keep the signatures and the behaviour the same, and they make each call site readable. That is the whole goal here.

The edge cases are mostly about mapping each literal correctly. Every `1` becomes the block constant and every `2` the stream constant, including the ones that are easy to misread. In the edit tests, "DS " entries go through `SearchBlock` with the stream kind, not through `SearchObject`. In the P&ID tests, piping segments are looked up with the stream kind and equipment like "E1" and "V1" with the block kind. In the import tests, the terminals "1" and "5" are blocks even though their names look like stream numbers. A wrong mapping there would show up as a null or an invalid cast, so I go through each one rather than doing a blind replace. Some lookups also run on `h1` or on `fs.PID` instead of `fs`. The constant is the same for those, but they are worth a glance too.

Beyond this file, the same replacement is needed in the edit, P&ID and import test classes, and probably in other callers in the project that pass 1 or 2. I should search for the remaining numeric kind arguments so the convention is consistent. A mix of names and literals would defeat the purpose.

For tests, the existing suites are the main check. They exercise block visibility by section, hierarchy moves such as B3 into H1, XML generation for B1, B2 and S3, stream routing, deletion and undo. If they still pass with the named constants, the values line up. I would also add a small assertion that `Pfsobj.BLOCK` is 1 and `Pfsobj.STREAM` is 2, so a later renumbering cannot silently change what saved code or external callers passing numbers will find.